The provider's profile-reset actions and its task-completion check use the wrong UpmCom enum members. ResetUpmProfile and ResetRoamingProfile should ask the service to reset a UPM-managed profile and a Microsoft roaming profile respectively. A polled task should count as finished when the service reports it completed or cancelled. Without this the wrong kind of profile may be reset, and pollers may stop early or wait forever.

Today ResetUpmProfile passes UPM_PROFILE_V1 and ResetRoamingProfile passes UPM_PROFILE_V3 to ResetUserProfile. Those names do not line up with how the rest of the provider talks about profile types. The session code switches on UPM_PROFILE_TYPE_UPM_MANAGED and UPM_PROFILE_TYPE_MS_ROAMING, and those are the values IUpmComIdl.ResetProfile takes. So I'm mapping the two actions onto those members, UPM-managed for the UPM reset and MS roaming for the roaming reset. That keeps one vocabulary for profile types across the provider, where version-numbered names would need a second mapping to be kept in sync.

The completion check has the same kind of problem. It treats only UPM_TASK_STATE_COMPLETED_ERROR and UPM_TASK_STATE_COMPLETED_DB_NOT_UPDATED as done. That skips the ordinary completed state, so a task that succeeds never triggers the result fetch. I'm making UPM_TASK_STATE_COMPLETED and UPM_TASK_STATE_CANCELLED the end states and rewording the comment to match.

Some edge cases still need a look. A cancelled task now leads to a result fetch, so ResetProfileResult has to cope with being asked for a cancelled task's result. I also need to check that nothing else in the project still uses the old member names, and that the enum's values match the native library's. Tests should pin down which profile type each reset action sends, and that pending stays incomplete while completed and cancelled both mark the task complete.